Field definitions in the message classes pass their field ids as unsigned literals, while the same ids are compared as plain integers against fieldId elsewhere in those classes. The field-id argument to Fdef should be a plain integer everywhere, with the same ids, names, types and order as today.

In this class the field lookup switches on fieldId % 10, compares fieldId == 1517864, and then builds an Fdef for "affinity" as UINT64 with the id written as 1517864u. getAllFields builds the same Fdef again. So within one method the id is a signed literal in the comparison and an unsigned literal in the constructor. The id parameter of Fdef is probably meant to be a signed integer, and the u suffix only pushes the value through a needless uint step, or may no longer fit the parameter at all. I will drop the suffix rather than cast or change the comparisons, because the bare literal already matches how fieldId is used.

Every id involved is far below int.MaxValue, so the value itself is unchanged. The same literal appears in both getFieldDef and getAllFields, so both need the edit. The other message classes that pass u or U literals need the same edit, including the ones built through XmlManagedMsg.Fdef. A test should check that each class still returns the same name, primitive type, id and list flag from both methods, and that getAllFields keeps its current order.